The point-on-line check for a polyline treats the whole line as a single straight chord from its first point to its last. It ignores every vertex in between. A point that lies on a middle segment is reported as not on the line. A point that lies only on the imaginary chord is reported as on it. Any multi-vertex line therefore gives wrong hit results. The check should instead accept a point exactly when it lies on one of the segments between consecutive points. A line with only one point should accept only that point.

Today the method rewinds the point cursor, takes the first point as bx1/by1 and converts it to the target unit. It then loops through all remaining points only to keep overwriting bx2/by2, so only the last point survives. After that it runs one test: exact match if the two ends coincide, a horizontal range test if the Y values are equal, and otherwise slope and intercept with an exact double comparison. The intermediate vertices are read but never used, and that is the whole cause of the bug.

The fix is to move the test into the loop, so each pair of consecutive points forms a segment and is tested in turn. I want to keep the existing cursor style rather than first copying the points into a separate array. The cursor already gives me the points in order. All I need is to carry the end of one segment over as the start of the next by assigning bx2/by2 into bx1/by1 after each test.

A do-while fits better than the current while. When the line has only one point, MoveToNextPoint fails on the first pass, bx2/by2 still equal bx1/by1, and the single-point branch runs once. That keeps "a line of one point holds only that point". The loop should stop as soon as bPoint is true, since later segments must not overwrite a hit with false. Otherwise it should stop once the cursor has reached the last point. I plan to check _currentIndex against _points.Count - 1. I still need to confirm how MoveToNextPoint advances _currentIndex, so that the last segment is tested exactly once and not skipped or repeated.

The per-segment logic itself should stay as it is: the min/max bounds, the horizontal branch, the slope/intercept equality without tolerance, and the unit conversion of the probe point, including its side effect on the point's target unit. This change is only about which segments get tested. The vertical-segment case and the odd X bound condition (xmax >= x || xmin >= x) are separate matters that this change does not touch. Zero-length segments from repeated vertices fall into the single-point branch, which is harmless.

There is a second implementation, IsPointValid in the SpatialII default implementation. It has the same chord-only loop, so it needs the identical restructuring. Its summary comment also needs rewriting, because it currently documents the first-and-last-point behaviour. The comments in this file about skipping the middle points must be updated too.

A test should pin down both directions on a bent line such as (0,0), (2,0), (4,2). The point (1,0) on the first segment and (3,1) on the second must both be valid. The point (2,1), which lies on the chord from (0,0) to (4,2) but on neither segment, must be rejected. The test should go through IsPointValid on a DefLine, since that is the implementation it exercises. A one-point line, accepting only its own coordinates, would be a worthwhile extra case.